The loop that re-buys remembered indulgences is hard to read. The indulgence manager is held in a variable named like a level, and the raw segment and its split pieces have names that suggest the wrong things. Readable names are wanted, with behaviour unchanged.

The code splits the saved string on commas and then splits each segment on a colon. Today the segment is called kv even though it is still an unsplit "id:count" string. The resulting two-element array is called p, and player.indulgenceManager is stored as lvl, which reads like a level number rather than the object whose GetStackCount gives the held count. Anyone checking the shortfall logic has to translate these names in their head. I'm renaming the manager to manager, the raw segment to part, and the split pair to kv, since that array really is the key and value.

This is a pure rename inside one method. The comma and colon splitting stay as they are, so do the Length != 2 check, the Enum.TryParse and int.TryParse guards, and the null fallback to zero held stacks. No other code should need to change. Existing tests for malformed pairs, unknown ids and buying only the shortfall should pass as they are. It is worth confirming that the renamed kv does not shadow anything in scope before building.